The localized caption setup in ui_month_card wraps every caption check in an explicit (bool) cast, which reads as noise and is out of step with how Unity objects are normally null-checked. It should be tidied into idiomatic checks without changing what happens when a caption is unassigned or destroyed.

Right now the caption-filling method checks mltext_callbuyed, mltext_diabuyed, mltext_helptip and mltext_title with an explicit (bool) cast before assigning each its string from edStr.Inst.GetStr. The comment already states the intent: an unassigned or destroyed caption is skipped and the rest are still filled. The cast adds nothing, because a plain "if(obj)" on a UnityEngine.Object goes through the same implicit bool conversion, which is what treats destroyed objects as false.

I drop the cast and keep the plain condition. I do not switch to "!= null" or "?.", which the null checks might suggest. The overloaded != would probably behave the same here, but "?." skips Unity's destroyed-object check and would break the skip rule in the comment. A test should assign some captions, leave one null and destroy another, then confirm that only the live ones get their localized text and that nothing throws.